The genetic algorithm for the travelling salesman problem lives entirely inside the form's algoritamStart handler, along with its crossover and mutation helpers. Nothing else in the project can run it without that form, yet other managers need the same search on their own thread, reporting progress as it goes. Partially matched crossover can also produce a tour that repeats a city when the conflicts chain more than two steps. The algorithm should run without the form and report each generation's best route. The form should show the same progress and results as before, and every crossover child should be a valid tour.

Today algoritamStart switches on parametri.VrstaSelekcije. For natural selection (0) and tournament selection (1) it builds an Algoritam, records the first best, and picks PMX cut points once per run. It then loops generation by generation, breeding and mutating, copying any better route into najbolji, and stopping on either condition. It uses the form's fields (TSPAlg, najbolji, crtajStazu) and UI (CrtacaPloca.Invalidate, labelGen) directly. The private krizaj and mutiraj call instance methods on TSPAlg. All of that is bound to the form, so a separate manager such as a simpler TSP manager running on a background thread cannot reuse any of it.

I want to move the loop, unchanged in behaviour, into a static Algoritam.Pokreni. It takes the parameters, city count, distance matrix and a callback, and returns the best chromosome. The crossover and mutation dispatch goes with it. I considered keeping the loop on the form and subclassing or exposing it, but the form is the wrong owner: the algorithm needs no controls. A callback lets each caller decide what "progress" means. The form updates its fields and repaints, and a threaded manager copies the best route and marshals to the UI with BeginInvoke. The callback receives the Algoritam, the current best, the generation or unchanged counter, and whether the best just improved. That flag is what crtajStazu meant inside the loop. It should fire at the top of each generation, where the old loop invalidated the panel and where the tournament branch wrote its label.

After the move, the form's algoritamStart just times Pokreni and sets najbolji from its return. Its callback stores alg and naj in TSPAlg and najbolji. It writes the "Generacija/Nepromjenjeni" label only when VrstaSelekcije is 1, as before, and invalidates only when the improved flag is set, then clears crtajStazu. The callback hands over a live reference. The algorithm mutates najbolji in place when it improves, so a caller that paints from another thread must take a copy. The form already ran the loop and painted this way, but the new manager should copy.

While moving the code I also fix PMX in Algoritam. The conflict resolution follows the mapping at most two steps, so a longer chain leaves a duplicate city in dijete1 or dijete2. Following the mapping in a while loop until it reaches a city not yet in the child gives a proper permutation for both children.

Edge cases: the cut-point draw requires ots1 greater than ots2, both taken from 1..brGradova-1, so with two cities it never terminates. In the moved code I intend ots2 to range from 0 below ots1, so two cities work. The natural-selection parent draw still needs VelPopulacije minus brojDijelova of at least two. The tournament still needs VelTurnira no larger than the population, with two members left after removing the worst. Both are existing constraints I carry over rather than change here. The stop logic must stay exact. Under condition 0 the counter simply counts generations. Under condition 1 it resets whenever the best improves.

Tests should pin down that PMX children are permutations of the parents' cities for random parents and cut points. Pokreni should return a tour containing every city once. The callback should run once per generation, with the improved flag matching an actual drop in DuljinaPuta. Under condition 0, the number of generations run should be BrojGeneracija plus one.